Clipboard text sometimes gets pasted into the editor twice. When the clipboard is briefly locked by another application, reading or clearing it can fail, and the tool then retries and sends the same content again. These failures are also swallowed without any log entry, which makes them hard to diagnose. After the tool stops listening to the clipboard, it should also stop reacting to window messages. Content should reach the editor at most once per read.

ReadClipboardAndSendToEditor loops up to five times. Each pass reads the clipboard as HTML, RTF or plain text, hands the result to `_callback`, then calls `Clipboard.Clear()` and returns. Any COMException, TypeInitializationException or other exception is discarded with `_ = e` and the loop waits 300 ms before trying again. The problem is where the exception can come from. `Clipboard.Clear()` runs after `_callback.Invoke` and is exactly the kind of call that throws a COMException when another process holds the clipboard. In that case the editor has already received the content, and the retry sends it a second time. The callback itself could also throw after doing part of its work.

I'll track whether the callback has been invoked. I set the flag just before each `Invoke`, so a throw from inside the callback also counts as delivered. In every catch block, if the flag is set, I return instead of retrying. Failures before delivery still get the existing retry-with-delay behaviour. I'm keeping the three separate catch blocks and adding a `Logger.Error` call to each, so clipboard contention shows up in the logs instead of vanishing.

Separately, the teardown path unregisters the clipboard format listener but leaves the `ComponentDispatcher.ThreadPreprocessMessage` subscription in place. The handler could therefore still fire after shutdown, and registering again would attach a second handler. I'll unsubscribe it there.

A test should make `Clipboard.Clear` throw once and assert the callback runs exactly once. A second test should make the read throw first and assert a retry still delivers the content.